The activity form test for Next Action is fragile. It opens the Add New dialog by calling a private handler through reflection. It then relies on a polling timer to find the modal dialog, type a name into its inner fields and press Save. If the dialog never appears or its internals change, the test breaks or hangs.

What needs pinning down is simpler: the Next Action list in an activity form should show the next actions saved to the OpportunityNextAction lookup, whether they were saved from Lead Lookups or from the form's own add-new. The test should check that directly and reliably.

Today the test does the following in order:
- It logs in as administrator, creates an outgoing email activity and shows the form.
- It starts a System.Windows.Forms.Timer at 200 ms. On each tick the timer looks for an EditLookupExternalDialog in Application.OpenForms, fills the private "name" box inside "entityData", and clicks "btnSave".
- It invokes cboNextAction_AddNewSelected through reflection.
- It reads the inner m_comboBox items.

This works only if the modal loop processes the timer ticks and every private field name stays the same. Add-new also goes through the form's command branch, which now compares against StringTable.CachedString1624() instead of Commands.OpportunityNextActionNew, since that constant is going away. Whether the reflective call still reaches that branch as intended needs a look. Either way, tying the list test to it is brittle.

I will save the next action up front instead. I create a BFEnvironment for the user context, call CreateLookupExternal(0, LookupExternalCollection.OpportunityNextAction), set a unique Name and call SaveLookupExternal(null, ...). The form's add-new branch calls the same CreateLookupExternal, so the test builds the same kind of object that add-new does. It is also what Lead Lookups would store. I considered hardening the dialog scripting, for example by adding a timeout. I rejected it because the test would still pass through a modal loop and private controls, and it would still check the dialog rather than the list.

The order matters. The lookup is saved before the activity is created and the form is constructed, so the combo's binding sees it. The Guid suffix keeps the name unique across runs, so an entry left over in the store cannot satisfy the assertion. The assertion matches on ToString, which probably returns the lookup's Name. That should be confirmed for DOLookupExternal.

With the timer gone, the Timer alias and the LookupExternalBasic using are no longer needed. I will check whether BindingFlags is still used by the Field helper before touching other usings. The test gets a new name and comment: Next Action lists the saved next actions. It should pin exactly one thing: the entry saved to OpportunityNextAction appears in cboNextAction's items by name. It no longer covers the dialog itself. That is deliberate, but the coverage gap should be known.